Editing a compliance visit attachment type no longer lines up with the reworked set of CRUD helper methods. The edit path needs to call this entity's own pre-edit helper, so that it builds and still loads the original record before saving.

Right now the edit method awaits CRUD.ValidateConcurrency(Data). It keeps the result as R_Old_ComplianceVisitAttachmentType, then builds R_Dump from EntryID and ComplianceVisitAttachmentTypeName. The CRUD helper names are being changed across many entities: ValidateConcurrency, Post, Put, CheckConcurrency and several per-entity names now appear at other call sites. ValidateConcurrency now serves another entity's edit and delete paths. So this call should point at PutComplianceVisitAttachmentType, which is probably the helper meant for this type. I could keep relying on one overloaded name inside the partial CRUD class, but with names now assigned per entity that is unclear and easy to resolve wrongly. A name tied to the entity is clearer.

I still need to check that PutComplianceVisitAttachmentType takes a ComplianceVisitAttachmentType and returns the stored record, not something else. I also need to check that it keeps whatever concurrency and not-found checks the old helper did, so the old values passed on stay meaningful. I'm only changing the call. Tests should pin down three things. A normal edit still gets the original record and writes the expected dump. An edit against a stale or missing record still fails the same way as before. The project builds with no ambiguous or missing CRUD method.